Coupon matching by file name goes wrong when one image name is a suffix of another, such as "a.jpg" and "ba.jpg". Today deleting a stored coupon can crash, and the download state can attach to the wrong coupon. The coupon page should match whole file names only. Deleting should reset every listed coupon with that name, and the storage handles and download streams the page opens should be released afterward.

In the delete handler I look up the listed coupon with SingleOrDefault on ImageUrl.EndsWith(strFile). A bare suffix test treats ".../ba.jpg" as a match for "a.jpg". Once two listed URLs end with the same name, SingleOrDefault throws. This can also happen when one image shows up twice on the page, since the list is built from every regex match. I'll change the test to EndsWith("/" + strFile) so that only the last path segment counts. I'll use Where(...).ToList() and set IsDownloaded = false on every hit, not just one. After that the list is still rebound, because IsDownloaded raises no change notification. The page-loading code uses the same name-to-URL matching in the other direction, so it needs the same "/" anchor. Its regex currently runs greedily to the last "jpg" on a line, and it should stop at a quote or tag bracket.

While I'm here, I'll wrap the IsolatedStorageFile instances in using, both in the download handler and in IncreaseIsolatedStorageSpace. I'll also close e.Result after the download has been processed. Tests should cover a page listing "a.jpg", "ba.jpg" and "a.jpg" with "a.jpg" stored. Deleting it should remove the file, leave no stored coupons, and show "下载到手机" for all three entries. A separate test stores "b.jpg" on a page with "ab.jpg" and "b.jpg" and checks that only the second entry is marked as downloaded.